The print-range form wires its eighteen input text boxes and sixteen check boxes through very long Handles clauses. The same list of text boxes is repeated separately for KeyDown, GotFocus, LostFocus and TextChanged. Adding, removing or renaming a box means editing four parallel lists and hoping they stay in step, and one missed entry silently drops an event. I want the set of controls defined once per group, with each box still raising the same form events (Got, Lost, Txtchg, TxtIn, Chk1Chg, Chk2chg) with its Tag value, exactly as today.

Right now there are six handler methods in the form. Each one is bound with a Handles clause that lists every control it covers. txt_KeyDown, txt_GotFocus, txt_LostFocus and txt_TextChanged each repeat the same eighteen text boxes, from txt店舗From through txtサイズ名称From. chk1_CheckedChanged covers chk1_1 to chk1_8, and chk2_CheckedChanged covers chk2_1 to chk2_8. Apart from KeyDown, each handler is a single line that raises a form event with CInt of the sender's Tag. KeyDown does more: it ignores keys other than Enter, suppresses the key press, raises Frmプリント範囲_TxtIn, and then either starts input or moves focus on.

The problem is duplication rather than behaviour. The text box list appears four times, and nothing keeps those copies the same. The one-line handlers add nothing beyond forwarding the Tag. My plan is a private setup routine called from New right after InitializeComponent. It builds one array of the text boxes and one array for each check box group, then uses AddHandler in loops. The trivial forwarders become lambdas that raise the same events. txt_KeyDown keeps its own named method because of its branching, and it is attached with AddressOf.

An alternative is to keep Handles and merge the forwarders into one method that switches on the event. Handles still needs every control listed per event, so the duplication stays. Looping over arrays is the only way the code itself offers to name each control once. I also keep two separate check box arrays rather than one, because the two groups raise different events, Chk1Chg and Chk2chg.

Timing needs thought. With Handles, a handler is attached when InitializeComponent assigns the WithEvents field, so any TextChanged or CheckedChanged caused by designer-set properties used to run the forwarders. With AddHandler after InitializeComponent, those early notifications no longer reach them. That should not matter: during the constructor nobody outside can have subscribed to the form's events yet, so those RaiseEvent calls went nowhere anyway. The fields can stay WithEvents in the designer, since AddHandler works either way. I must be sure no Handles clause remains on txt_KeyDown or on any leftover method. Otherwise a box would be wired twice and raise TxtIn twice per Enter. Callers that subscribe to the form's events should need no change, because the event names and the Tag-based argument stay the same. Whether any code relies on the old handler names is worth a quick search.

Edge cases. Every listed control must carry a numeric Tag, as before, or CInt will throw. That requirement is unchanged. If a designer control is renamed, the array will fail to compile instead of silently missing one event list, which is an improvement. The lambdas take sender and e untyped, and that is fine for EventHandler and for casting to Control.

A test should create the form, subscribe to each event, and then: focus each text box and check that Got, then Lost, fire with its Tag; change its text and check Txtchg; send Enter and check that TxtIn fires exactly once; send a non-Enter key and check that TxtIn does not fire; and toggle each chk1 box and chk2 box and check that only Chk1Chg or only Chk2chg fires, with the right number. It should also confirm that nothing fires twice for a single action.